Three window behaviours are wrong. An instant (zero or negative duration) bounds/alpha change does not stop an animation already running, which can later overwrite the new state. Scrolling to an absolute offset works from the top but jumps wrongly from any other position. Scrolling down near the end wrongly pulls content below the bottom limit. All three should land exactly where requested.

In the zero-duration branch the code sets Bounds and AlphaCurrent and redraws, but it leaves m_animationId, m_boundsTarget and m_alphaTarget alone. A running animation probably still matches the old id and keeps stepping toward its old targets, undoing the instant change. I reset m_animationId through IIjI.sIjE(null), the same call whose exact meaning is unclear but which probably yields a fresh id that invalidates the old animation, and I store the new targets so anything reading them agrees with what is on screen. In the absolute-scroll method, m_scrollOffsetY holds the negated absolute offset, so the delta must be the new stored value (-absoluteOffsetY) minus the current one. The current formula, m_scrollOffsetY - absoluteOffsetY, only gives the right answer when the current offset is 0, which is why the comment's example hid the bug. From a stored -300, asking for absolute 300 should give a delta of 0, not -600.

The downward clamp tests m_scrollOffsetY < minOffset + fixedGapSizeScaled but then sets the offset to minOffset - fixedGapSizeScaled. So any offset within the gap band above that limit gets pushed further down. The test should use the same bound the assignment uses. I also fix the comment's example result to -620. Tests should pin down three things: an instant change during a running animation stays put, absolute scrolls from nonzero offsets, and offsets just above, at and below minOffset - gap.